Figure items (avatar images) have no link to units, so the server cannot tell which avatar belongs to a given unit or hero. The figure item config needs to record an optional unit, and code needs a way to find that unit's avatar, with 0 when none exists.

Right now FigureItemConfig only carries Id and Type. FigureItemConfigCategory can collect image ids from its Values, but nothing ties an entry to a UnitConfig. Other code, probably the new hero listing built on UnitConfigCategory.GetAllHero, needs a hero's avatar id, and the cleanest source for that is the config itself. So I add an int Unit column that holds the unit id the avatar belongs to. Entries that are not unit avatars leave it at the default 0.

For the lookup I add GetUnitIcon(UnitConfig) to the category. It does a linear scan of Values and returns the first item whose Unit equals config.Id, or 0 when there is no match. A prebuilt dictionary would be faster, but the table is small and the existing methods already scan Values, so I keep the same style. If two items point at the same unit, the first one in iteration order wins. UnitConfig lives in ETHotfix, so this file needs a using for it. I also still need to check that the config export and data actually carry the Unit column. A test should cover both a mapped unit and one with no avatar, which must return 0.